The end-to-end host test confirms the first run reaches the Combat and General scenes, but it never checks that nothing threw along the way. An exception, for example during the Main scene's start, where every General screen is preloaded once, would pass unnoticed. The test should fail on any such exception.

Right now the first RunHost output only goes through Shows with a list of expected markers: the MainView start, the Logo, Login and CreatePlayer roots, the file download, the login request, the server response and the chat request, and the Combat and General roots. Seeing those markers tells me the flow moved forward. It does not tell me the flow was clean. The General pool preloads every screen once when the Main scene starts, and if one of those screens throws, the host probably just logs it and keeps going. The expected lines would still appear and the test would stay green.

I'll add a negative assertion on the same output string: Assert.DoesNotContain with "\nException:". The leading newline ties the match to a logged exception line rather than to the word appearing somewhere inside a message. I still need to check the host's actual log format to make sure that is how it writes exceptions. I'll add a short comment saying why the check exists, and leave the server-side Shows assertions and the second run as they are.